DOCX conversion fails in three situations. When the document comes in as a non-seekable stream, such as a network or pipe stream, the package check reads the header and leaves the stream advanced, so the later parse misses the start of the file. When the package itself is malformed, the specific package error is replaced by a generic converter exception, so callers cannot tell a corrupt file from other failures. On machines whose culture uses a comma decimal separator, parsing certain width values breaks or gives wrong sizes. All three should work consistently regardless of input stream type or machine culture.

Right now the stream entry point checks the package signature with IsZipPackage before parsing. That helper reads a fixed-length header and rewinds only when the stream allows it. Its own summary says a non-seekable stream is left past the header. So a non-seekable input passes the signature check and then hands a truncated stream to the parser. The fix is to make sure the stream is seekable before the check ever runs. I can't make IsZipPackage rewind a stream that won't seek. Peeking and pushing the bytes back would need a wrapper stream type. The simplest option is to copy a non-seekable source into a MemoryStream, reset Position to 0, and carry on with that copy. Seekable streams stay untouched, so their behaviour doesn't change. The cost is holding the whole document in memory, which is acceptable for DOCX sizes. I also need to update the IsZipPackage summary so it says FromStream now does this buffering, instead of describing the bug.

In the conversion's catch block, every exception is logged and then rethrown as OpenXmlPowerToolsException carrying only the message. That throws away the type of an OpenXmlPackageException, which is the most useful signal that the file is a corrupt or invalid package. I'll keep the logging for everything, then rethrow OpenXmlPackageException as-is with a bare throw so its stack trace survives. Everything else keeps being wrapped as before. I'm not widening this to other exception types, since callers probably depend on the wrapper for the rest.

The width calculation splits a style string, finds the entry holding the key, takes the first part after splitting again, strips the unit text, and calls Convert.ToDouble with no culture. The stored value uses a period decimal, so in cultures like de-DE it misparses or throws. Passing CultureInfo.InvariantCulture fixes this. I need to check that the file already imports System.Globalization.

Tests should cover several cases. One feeds a valid DOCX through a non-seekable wrapper stream and expects the same output as a seekable one. One feeds a corrupt package and asserts OpenXmlPackageException surfaces unwrapped. One converts a document containing such a width value with the current culture set to a comma-decimal culture and checks the computed size.